The XML doc comments on Module1, Access.VCL_SetMethodProperty and CoreHelper._Alloc_CALLBACK_ no longer match how we want this interop file to read. Strip those summaries so the file contains only the declarations themselves. Nothing should change in behaviour or in the public surface.

The file currently carries three /// summary blocks. One sits on the internal static class Module1, which holds the Library constant "SignalLabNative". One sits on the public VCL_SetMethodProperty extern, whose text says zeros clear the event. The third sits on the generic unsafe _Alloc_CALLBACK_<T>, which calls Marshal.AllocHGlobal and points to _Free_CALLBACK_ for freeing. The request is to take these blocks out and leave every signature, attribute and body alone. I remove only the comment lines and keep the DllImport attribute, the where T : unmanaged constraint and the pointer cast exactly as they are.

One caveat: if the project builds with documentation-file generation and treats missing-comment warnings as errors, removing a summary from a public member could break the build. Access and CoreHelper are public, so this needs a check. No behaviour changes, so no new test is needed. A clean build and the existing interop tests are enough to confirm it.